The method that builds the ArmCAD pop menu and ribbon tab contains several variables that are declared with a throwaway value (null, or a freshly constructed button style) and then overwritten on the next line. This makes the already long routine harder to read and invites compiler and analyzer warnings about unused assignments. I want these declarations tidied so each variable gets its real value where it is declared, with the tab, panels, panel references and buttons produced exactly as they are today. The ribbon that users see must not change.

The routine creates a `RibbonTabSource` for ArmCAD, adds it to `ribbonRoot.RibbonTabSources`, then walks the toolbar data, creating panel sources, `RibbonPanelSourceReference` objects that attach each panel to the tab, and small ribbon buttons. Several locals follow the same two-step pattern. `tabSourceCollection` and `tabArmCAD` are declared as null near the top. Both panel-reference variables, `rribPanelReferenceOnTab` inside the loop and `ribPanelReferenceOnTab` for the final panel, are set to null and then immediately to a new reference. `rbs` is created with `new RibbonButtonStyle()` and then overwritten with `RibbonButtonStyle.SmallWithText`. None of the placeholder values is ever read, so they are dead stores. They only add noise and warnings.

I'll fold each declaration into its first real assignment. `tabArmCAD` gets its `new RibbonTabSource(ribbonRoot)` directly. `tabSourceCollection` moves down to where it is fetched from `ribbonRoot.RibbonTabSources`, right before the tab is added. That keeps it out of scope until it is needed. The two panel references and `rbs` become single-line initializations. I'm deliberately not restructuring further, for example by pulling the duplicated "add panel reference to tab" block into a helper. That would widen the change beyond a readability cleanup and make it harder to check that nothing moved. Element IDs such as "ID_Panel_" plus `strNazivToolbar`, the tab name and text, and the demo suffix stay as they are.

Ordering needs a check. Moving the `tabSourceCollection` declaration down is harmless because nothing reads it before the assignment. Each panel reference still becomes the same new object bound to `tabArmCAD` before `PanelId` and `ElementID` are set. Dropping `new RibbonButtonStyle()` removes only a default value that was discarded right away. Scoping also matters: the loop-local reference and the final one keep distinct names, so folding the declarations creates no new shadowing or redeclaration conflict.

Since behaviour should be identical, a test should compare the generated customization before and after. It should confirm one ArmCAD tab in the tab sources, the same set of panel sources, one panel reference per panel with matching `PanelId` and `ElementID`, and buttons that still use the SmallWithText style. Running it for both values of `bDemo` covers the tab name and text branch.